Tidy up the triple-number tab code in tripleNumberPanelSwitch. Several places copy GameController.Instance into a throwaway local just to set tripleBetTabIndex. GetTabById also stages its result in a temporary before returning it. This clutter makes the code harder to read. Behaviour must stay exactly the same.

Right now the two handlers that switch the triple-number panel each end the same way. They copy GameController.Instance into a local named instance, then set tripleBetTabIndex to panNo through it. That local is never used again, so I can set tripleBetTabIndex directly on GameController.Instance. GetTabById starts a highlightBetonPanel variable at default. When the loop index matches panelIndex, it stores tripleNumberPan[i] in that variable and returns it at once. I can return the array element directly and drop the variable. The code after the loop is not part of what I'm touching and stays as it is.

I'm only folding temporaries, not adding a helper or caching the controller, so the order of calls and the semantics don't change. The same cleanup fits nearby code that looks up GameController or GameUI.Instance through one-off locals. A test would only need to check that tripleBetTabIndex still ends up equal to panNo, and that GetTabById still returns the same element.